In AvatarScript, the field holding the avatar index returned by the server has an unclear name, `avek`. The local string sent over the websocket in `AvatarClick` is called `desc`, though it is the outgoing message. The other screen scripts use their own mismatched names for the same kind of variable. Readers have to guess what these hold. The names should say what each value is, and behaviour should stay exactly the same.

In AvatarScript, `avek` is set from `userdata.click` when an incoming message contains "get". Later it indexes `avatars_sprites` to choose the sprite shown with the success panel. Its name gives no hint that it is the avatar index the server confirmed. In `AvatarClick`, the JSON built from `UserData` with prefix "change_avatar" is stored in `desc` and passed to `ws.Send` only when `reconnect` is false. "desc" suggests a description, not an outgoing payload. I am renaming `avek` to `avatar_id` and `desc` to `message`. For the outgoing JSON, the other scripts use `desc`, `messageObj` or `j`, so I am settling on `message` everywhere. Because these renames stay local, no serialized field or server-facing prefix changes.

One edge case is that `message` is also the name used in the receive path. That code looks like a separate handler, but I still need to confirm that the new local in `AvatarClick` does not shadow or clash with anything in its scope. A rename should not need new tests. A compile and a quick manual check are enough: clicking an avatar should still send "change_avatar", and a "get" reply should still show the right sprite.